Manager lookups across the game scripts go through a generic wrapper of the form SharedInstance<DataManager>.Instance, SharedInstance<BuildingManager>.Instance, and so on. Other singletons such as UIManager are already reached as UIManager.Instance. The two styles sit side by side in the same methods, which makes the code noisy and inconsistent. I want every manager to be accessed the same direct way as UIManager, with no change in game behaviour. Coin rewards, skin purchases, skill upgrades, sound switching and level building must all work exactly as before.

In the pass panel, OnEnter reads gameData.coinValue through SharedInstance<DataManager>.Instance and gets the reward count through SharedInstance<BuildingManager>.Instance.GetRewardNum(level). The ad callback and OnClickNext repeat the DataManager lookup to compute coins. In those same methods UIManager.Instance is used directly, so one method mixes both access styles. The same wrapper pattern runs through SkillUp, ShopPanel, Building, SkinRecommed, Pao, SoundBtn and Polygon, for DataManager, SkinManager, DailyManager, BuildingManager, BulletManager, EffectManager and CustomSoundManager. One call site in Building even wraps the lookup in extra parentheses.

I'll switch every call site to ManagerType.Instance, matching UIManager. I prefer this over keeping the generic wrapper and converting UIManager to it, because the direct form is shorter and already the established convention. For it to compile, each of these managers has to expose a static Instance itself. That probably means making them derive from a singleton base or adding the property to each class. I still need to check how each one is created today, MonoBehaviour or plain class, so that no manager ends up with a second instance or loses state. This matters most for DataManager, whose gameData holds coin and coinValue, and SkinManager, which tracks owned and equipped skins. Whatever wrapper type remains should be removed or left unused once no caller depends on it.

The arithmetic must not move. The panel text shows RewardNum x coinValue. A return code of 3 adds coinValue*RewardNum*2, and code 2 or "next" adds coinValue*RewardNum. Tests should pin these amounts. They should also check that the skill upgrade still increments coinValue and saves before deducting cost, and that DataManager.Instance, read from different scripts, is the same object carrying the same coin balance.